The helpers that open the plan picker, the planned-activity carousel and the list of finished entries no longer compile. Their calls to the loading indicator, to popping the navigation stack, to the multi-select list page and to the entry carousel pass named arguments that match none of the parameters those members declare. The same mismatch appears in other helpers and in the home page. Every call should bind its arguments to the right parameters with the values it passes now, so the app builds again and the screens behave as before.

Right now this helper opens three flows. It loads a single plan and opens the carousel. It shows a multi-select list of plans and builds an entry from the confirmed selection. It handles a tap on a finished entry and sends it either to the sync page or back into the carousel for editing. Each flow shows a non-cancelable loading indicator with ShowLoadingAsync, pops the picker with App.NavigationPopAsync and then pushes the next page through the menu. All of these calls use named arguments: canCancel, hasAnimation, isFirstPage and canExecute. The build rejects them because those names no longer match the parameters of the members being called.

The fix follows from what the members declare, which I read from their signatures. ShowLoadingAsync probably calls its flag cancelable. NavigationPopAsync calls its flag animated. The MultipleSelectableListPage constructor takes confirmOnDisappearing next to allowConfirm. The LancamentoAtividadeCarouselPage constructor takes edicao for the edit case. The calls keep every value they pass today: false for cancelable, true for animated, false for confirmOnDisappearing, allowConfirm passed straight through, and true for edicao. Only the labels change, so behaviour stays the same. The edicao name fits the comment that an entry without a job id is mapped and reopened for editing. That matches what the old canExecute: true was meant to do.

I could drop the names and pass the values by position, which would also compile. I'd rather not. ShowLoadingAsync takes more than one bool; elsewhere it is called as ShowLoadingAsync(text, false, false). A bare false is easy to bind to the wrong flag and hard to spot in review. Keeping named arguments and aligning them with the declarations keeps each call readable. It also means a future rename fails the build loudly instead of quietly shifting meaning.

I have to read two parameter meanings rather than just copy the value. isFirstPage: false becomes confirmOnDisappearing: false, and I need to confirm in the list page that false really means leaving the page does not fire Confirmed. Otherwise backing out of the plan picker could start building an entry. If that event did fire, the in-progress check at the top of the handler would still run. But the pop and the navigation to the carousel would then happen on a page that is already gone. Likewise I should check that edicao: true loads the mapped view model as an existing entry and not as a new one.

The same mismatch appears at other call sites, so they need the same treatment. The expedition helper and the image helper call ShowLoadingAsync with canCancel. The image helper's Toast call uses alt, which becomes longDuration. The home page calls CallAtividadesListAsync with fromPlanejamentos and originalAtividades, which become planejamentos and onlyIsSyncOnline. Those values stay the same too. The home page also has some leftover Resources.AppResources qualifiers that can be shortened to AppResources while I'm there. Before calling it done I'll search the solution for any remaining uses of the old names, since more files than these are touched.

The main check is that the solution compiles with no unresolved named arguments. Beyond that, a test or manual pass should confirm a few things. The loading indicator in these flows cannot be cancelled. Dismissing the plan picker without confirming does not open the carousel. Confirming a selection pops the picker before the carousel appears, so going back doesn't return to the list. Tapping an entry without a job id opens the carousel in edit mode, while one with a job id goes to the sync page.